The tooltip's show timing is tangled up with a clock value. Its state is built with a hover delay and a "now" of zero. That reads like a timestamp rather than a duration, so there is no clear place for a theme-driven show duration. I want the appear delay and the show duration to be separate, clearly named settings. The show duration should follow the theme's motion settings so tooltips animate consistently with the rest of the UI.

Today TooltipView builds its TooltipState with hoverDelay set to HoverDelaySeconds and now set to 0d. The comment explains that zero as the latch clock's start, and later requests are stamped with _services.Now. Passing a clock value by name next to a delay is confusing. It also leaves no slot for a show duration. I'm reshaping the constructor to take appearDelaySeconds and showSeconds. The view passes HoverDelaySeconds and 0d, and the comment says the show clock stays at zero until _Ready reads the motion token. The alternative is to keep "now" and bolt the duration on afterwards, but that keeps the misleading name. Every other caller of the TooltipState constructor needs the new argument names, and that still needs a look.

The unqualified TooltipText in ShowText probably no longer resolves unambiguously once this reshaping lands, so I qualify it as Model.TooltipText. Unused using directives in the theme and sound model files can go as well. One edge case: if _Ready never runs, as with views built in tests, showSeconds stays zero and tooltips show without animation. Tests should pin that down. They should also check that null text still becomes an empty string and that requests are still stamped with the services clock.